The multiplayer match setup uses C# 12 collection-expression syntax: a bracketed jagged array for the start-point sides and an empty `[]` for the team score texts. Toolchains with older language versions cannot compile this. The code needs to build on those compilers with the same behaviour.

Two spots in this component use collection expressions. The first builds `sides`, a jagged `int[][]` holding the two ninja start-point indices from `_level.Multiplayer` and the two undead ones. The second is the fallback branch of the conditional that produces the team score `BitmapText` collection when teams are off. Both are newer syntax, so the build fails on a compiler targeting an older language version. Behaviour is fine. I'll write `sides` as an array initializer with explicit `new[] { ... }` rows, and make the empty branch an explicit `new BitmapText[0]`.

I'm not raising the language version in the project settings instead, because the rest of the codebase probably stays with older syntax. For the conditional, the empty branch needs a concrete type so the two branches can unify. I should check that the other branch's type accepts a `BitmapText[]`. The row order and element order in `sides` stay the same, so the side assignment loop sees identical data. A multiplayer setup test should check that starting positions and the team/no-team HUD are unchanged.